The floor-quad setup in the map builder and the quad definition reader use names and a comment claiming the position is the map's top-right corner. It is really the quad's centre, which is also half the map's size. The names should say so, without changing behaviour.

After building the walls, the builder computes a vector from half of each pixel dimension, halved again. It then adds a floor quad at height -1 with a zero normal, passing that vector as both the position and the size. The comment calls it the "map top right corner", and CreateQuadFromDefinition names the first tuple item corner. Yet the quad is placed around that point with up * size.Y and side * size.X, so the point is probably the quad's centre. Because the same vector is also the size, it is half the map's dimensions. Anyone adding quads from these names could offset them by half a quad.

I will rename TRC to mapCentre, rewrite the comment to say the value is also half the map's size, and rename corner to centre. CreateQuadVertices still needs a check that it really treats its first argument as a centre and the two vectors as half-extents, since the new names depend on that. This is a naming change only, so the generated vertices should stay identical. A test could pin down the floor quad's four vertices for a small map.